Several device and file actions in this page misbehave when something fails. If the USB device is unplugged or a command throws, stopping the PD listener or running a load-controller timer tick can leave the UI stuck: the timer stays off, buttons stay disabled, or a failed ramp-up start leaves the mode locked. Saving a listener record can fail silently and leave the file open. A loaded record mixes with old packets when re-saved. Save and open dialogs also do not start in the record folder. Failures should be reported and the UI left usable.

The listener save handler makes sure the record directory exists but never points the dialog at it, so the user starts wherever the dialog last was. After the user picks a file, it calls recordWriter.Create, writes each entry of PD_RawReports as a binary packet chunk, and closes the writer. Nothing there catches an error. A failed Create or write skips Close and leaves the exception to the async void handler, where it probably reaches the dispatcher unhandled. I want the write wrapped so the error goes to the user through ShowMessageBox with the error title, and Close always runs. I still need to check that Close tolerates being called after a Create that failed part-way.

Loading a listener record clears pdListenerPage but leaves PD_RawReports and PD_Listener_Start_Time alone. A save after a load therefore writes the old captured packets plus the loaded ones, under the old start time. Clearing PD_RawReports and taking the start time from recordReader.RecordStartTime means a later save holds only what was loaded.

The listener stop handler awaits PDListenerHandler_Setup(null) unguarded. If that throws, the stop button has already been disabled and nothing re-enables anything. On failure I show the error, re-enable the stop button so the user can retry, and return early. I deliberately leave save and open disabled, because the listener may still be filling PD_RawReports and saving a list that is still changing is worse than waiting. The Lua stop button in another file has the same shape and gets the same treatment.

The LoadCon timer tick turns LoadConChangeTimer off, runs the mode switch, and only after the switch turns the timer back on and clears the re-entry flag. The StepUp branch already catches a failed LoadCon_Stop. The constant current, constant power and ramp command sends are not caught, so one failed LoadConCommand skips the re-enable and the flag reset, and the tick is dead until something else resets it. The per-branch try could be copied into each case, but one try around the whole switch that logs the error is simpler. It lets control fall through to the common tail. I keep the tick quiet, logging rather than showing a dialog, because a dialog every 100 ms against an unplugged device would flood the user. The existing inner catch for the stop still runs first and keeps its retry-next-tick behaviour. The stop button handler in the other file gets a finally that releases LoadConSemaphore, so a failed stop no longer leaves it taken.

Starting a ramp-up sets LoadCon_ModeNow to StepUp before sending the open and setup commands. The catch re-enables the start button and the adjust controls but leaves the mode at StepUp. The next tick then treats the ramp as running and keeps trying to stop it or send targets, and the mode stays locked. Resetting the mode to None in that catch fixes this, and the comment above the assignment should say so. The other save dialog, the screenshot button and the record-file checks in other files get matching fixes, so behaviour is consistent across pages.

Tests should pin down several cases. A tick whose LoadConCommand throws still leaves the timer enabled and the re-entry flag cleared. A failed ramp-up start leaves LoadCon_ModeNow as None. A listener save whose writer throws shows one message and still closes the writer. Loading a record and saving it again produces a file with only the loaded packets and the loaded start time. A failed listener stop leaves the stop button enabled while save and open stay disabled.